I want UI tests for the staff search (including its password step), the brand search and the item search, but the test harness can't drive these dialogs reliably yet. A dialog is answered the moment it appears, sometimes before it has filled its list. If an answering routine throws, the run can hang or go wrong with no useful report. An unexpected dialog is noted but the test still passes. Some state carries over from one test to the next. Typed keys can land in the wrong window after a dialog closes.

Tests need a simple way to pick a code in a search dialog or cancel it, and to enter a password. Any harness-detected problem must fail the test.

Right now `subWatch` runs on the timer. On each tick it looks at every open, visible, modal form that is not yet in `mhshHandled`, adds it to that set, and answers it straight away. A message box has its `msgbox_text` read into `gcolMessages` and is then closed. Any other dialog gets the next queued handler. If the queue is empty, an "unexpected dialog" note goes into `gcolErrors` and the dialog is closed. The handler itself is called with nothing around it, so an exception from a handler goes up through the timer tick. Worse, the dialog it was meant to close stays open, and `ShowDialog` in the code under test probably never returns. Separately, `RunUI` only fails on an exception thrown by the test body, so whatever lands in `gcolErrors` is silently ignored.

The search dialogs are the first dialogs whose contents matter to the handler: it has to read `lvwLIST` and select an item. If the dialog is answered on the first tick where it is visible, I can't be sure its setup has filled the list yet. Instead of a set I'll keep a dictionary from form to the time it was first seen, and act only once it has been open for 200 ms. Before acting, I set the entry to `Date.MinValue` as a "done" marker so the form is not answered twice while it is closing. Entries for forms that are no longer visible are dropped, as the set's `RemoveWhere` does today. I considered waiting until the list is non-empty, but that doesn't fit the password dialog, message boxes, or a search that legitimately lists nothing. A fixed settle time treats every dialog the same way.

The whole dispatch goes inside a Try. A throwing handler, for example when `First` finds no item with the requested code, then records `ex.ToString` in `gcolErrors` and closes the dialog, so the test doesn't hang. In `RunUI`, if the body finished without an exception but `gcolErrors` holds entries, I raise one exception joining them with `vbLf`. Unexpected dialogs and broken handlers become real failures. This is checked before the open forms are closed, so it reports what happened during the test itself.

For the tests I'll add two handler builders. One finds the search dialog's `lvwLIST`, can copy every listed code into a caller's list, and then either selects the given code and clicks `btnOK`, or clicks `btnCancel` when the code is Nothing. The other fills `txtPassWord` and clicks `btnOK`. Two small things also need fixing. First, the reset code should `ReDim gudt項目Data(gintMax項目)`, because that global probably carries item definitions over from the previous test. Second, `TypeKeys` should activate the control's form before focusing the control. After a modal dialog closes, the main form may not be the active window, and `SendKeys.SendWait` sends to whichever window is active.

Because harness errors now make `RunUI` throw, the broken-definition start test should delete its XML file in a Finally block. Otherwise a failure there would leave the broken file in place for later tests.

The tests should cover the following. An unknown staff member opens the staff search, and the picked code and name appear in the head panel. A wrong password produces only the "パスワードが一致しません。" message and reopens the search, and the right password is then accepted. HOME in the brand box fills the brand code and name. HOME in the item box lists only the current brand's items and adds one row per matching product. An unknown brand opens the brand search, and cancelling it gives the "品番検索を使用する場合はブランドを入力してください。" message and leaves the item box empty.